The OnGuardDataManager cleanup code compares the temp-table connection's state against a bare ConnectionState, and that reference does not resolve reliably across the data managers. The project should build cleanly, and the connection should still be closed and disposed after the temp-table work.

In two Finally blocks of OnGuardDataManager, connTempTables is closed if its State equals ConnectionState.Open, then disposed and set to Nothing. The bare ConnectionState name probably clashes with another type or namespace visible in this project. Several sibling managers are getting the same treatment at the same time: Evmeria, RS2, Spica and SiPass switch to Data.ConnectionState, and Prowatch switches to System.Data.ConnectionState. So I'm treating this as a name-resolution problem, not a logic problem.

I'll qualify the reference as Data.ConnectionState.Open to match most of the siblings. I could have used full System.Data qualification, or added an import alias, but an alias might break other references in the file. The close, dispose and null-out sequence stays exactly as it is. Behaviour shouldn't change at all. What needs checking is that the project compiles and that both cleanup paths still close an open connection.